When a tutorial ends, its text box, head portrait, mask, button and finger animation stay on screen in the scene built for tests. Ending a tutorial should take all of its visible parts away. Otherwise a finished tutorial keeps covering the village.

Today the Tutorial scene builder creates the TutoralManager, adds one head icon, and hides tutorial.Panal. The step parts are smart_mask, TutoralTextBg, headImg, infoText, BgButton and the fingerAnim object. They are created elsewhere and probably sit outside Panal. So when bg_onclick ends the tutorial and the overlay hides Panal, infoText can still be activeInHierarchy. In the real game these parts are presumably children of the panel. The fix is to reparent each part's gameObject under Panal with the existing Under helper, and the finger animation as well, before Panal is deactivated. I'd rather fix the scene layout than make the manager hide each part itself, because the game code relies on the hierarchy.

fingerAnim is a GameObject while the others are Components, so it needs its own call. Reparenting happens before SetActive(false), so the parts start hidden along with Panal. A test should start the village with StartBattleTutoral unfinished, wait until infoText is active in the hierarchy, call bg_onclick, and assert that infoText is no longer active.